The singleton accessor is spelled GetInstace, a misspelling that every caller has to copy when reaching GameController, RemoteConfig, ToolsManager and the rest. Rename it to GetInstance across the codebase so calls read correctly and new code stops repeating the typo. No behaviour should change.

In this withdraw-item handler, the cheating, first-withdraw and generic "not yet eligible" branches each reach the controller through GameController.GetInstace.ShowPromptToast. The same misspelled accessor shows up in many other places, both as GameController.GetInstace and as XSingleton<GameController>.GetInstace, and also on RemoteConfig and ToolsManager. So it is probably one member on the shared singleton base, and it has to be renamed there, not in any single manager. The toast texts, the isCheating early return and the _item.type == 1 branch all stay as they are. Only the member name changes.

I'm doing a straight rename rather than adding GetInstance beside the old name. Keeping both would leave two spellings in use, and they would drift apart over time. The risk is any caller I miss, including code in files I haven't touched yet, and possibly string-based lookups or reflection that would not fail at compile time. I still need to check for those. A clean compile, plus a search that finds no remaining GetInstace, is the real test. A quick play-through that triggers a withdraw toast would confirm the calls still reach the same instance.